The colour and image helpers in Util only work as plain static calls, such as Util.Lerp(a, b, t). That reads awkwardly when chained, and new tests want to write it naturally. Callers should be able to write color.GetForeColorForBackground(), color.Lerp(to, amount) and bitmap.AdjustBrightness(value) directly on the values. Existing static-style calls must keep compiling.

Right now Util is an ordinary non-static class whose members are all public static. AdjustBrightness takes a Bitmap and a float. GetForeColorForBackground takes a Color and compares it against a contrastThreshold of 105. Lerp blends two colours channel by channel. Every call site has to name Util. The simplest fix is to make these methods C# extension methods by marking their first parameter with this. The compiler only allows that inside a static, non-generic, top-level class, so Util itself has to become static. Extension methods still work as ordinary static calls, so existing Util.X(...) callers stay valid. The only possible breakage is code that creates or inherits from Util. That is probably none, but I'll check. CompareStringIgnoreAll stays a plain static method because it reads better that way.

A test should call the new forms directly on the values. A bright (0,128,255) blue gives a White foreground and Yellow gives Black. Lerp from (0,200,100) toward (200,0,0) at 0.25 gives (50,150,75). Halving the brightness of a (200,100,50) pixel gives (100,50,25).